Coroutines started through the Unity coroutine agent don't really run as coroutines. The process is called once, and anything it yields is thrown away, so waits and multi-frame work never happen. Creating an agent also fails when the window manager instance is absent. Both should work.

Right now runProcess calls process(this, param) and then does yield break. The process is a CoroutineYieldingProcess, which probably returns an IEnumerator. That return value is discarded. So the process's iterator never gets even a first MoveNext. Unity never steps the process's own iterator. The fix is to return the process's iterator directly from runProcess, so the caller hands that iterator to Unity. Wrapping it and yielding the inner enumerator would also work. Returning it directly is simpler and avoids an extra coroutine layer. I should check how runProcess is consumed, presumably via StartCoroutine.

In makeAgent, cuiWindowManager_Unity.@get().gameObject dereferences the result even when @get() returns null. That throws before the existing fallback to GameObject.Find(COROUTINE_OBJECT_NAME) gets a chance to run. I'll guard it so obj becomes null in that case and the fallback takes over. Tests should check that a process yielding across several frames runs to completion, and that makeAgent succeeds with no window manager present.